The interop wrapper classes for the selection commands and responders wrap every object argument in an explicit cast to Il2CppObjectBase, sometimes via object, before converting it to a native pointer. These include EyrieExhaustDecreeCardSelectionCommand, TuberSelectionResponder, CraftingPieceSelectionCommand and BuyRiverfolkServicesCommand. The casts add nothing the compiler can't infer, and they make already dense pointer code harder to read and review. I want them gone everywhere, so that field setters, static setters and method invocations read plainly. Behaviour must not change: the same pointers, the same null handling, and the same virtual dispatch.

Right now every place in EyrieExhaustDecreeCardSelectionCommand that hands a managed wrapper other than this to the native runtime writes IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)x). That covers the static setters on the nested __c class for the ___9, ___9__4_1 and ___9__6_0 fields. It covers the instance setters for availableSuits, prompt and temporaryChoices, which go through il2cpp_gc_wbarrier_set_field. And it covers the argument slots built with stackalloc for submitSelection and the autoAdvance lambda. The sibling wrappers do the same, and TuberSelectionResponder goes further with (Il2CppObjectBase)(object)value and ((Il2CppObjectBase)this).Pointer. None of this is wrong, but it is noise.

The casts are upcasts. The values being passed are wrapper objects: the __c instance, the entity id wrapper, the lists, the prompt, and this itself. They are presumably all Il2CppObjectBase subclasses, so the compiler converts them implicitly to the parameter type of Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull. Likewise this.Pointer resolves to the inherited property without a cast. Removing the casts should produce the same calls. I still have to confirm that each static type really derives from Il2CppObjectBase. That matters most for entityId and for the parameter s in the autoAdvance lambda. If either were a struct or an unrelated type, the call would stop compiling rather than silently change, and the compiler would tell me.

I'm dropping the casts rather than introducing a helper or an extension method that hides the conversion. A helper would add a new name to every generated-looking call site and spread the change further. The plain call already says exactly what happens. I'm also leaving the surrounding structure untouched: the write barriers, the virtual-method lookup via il2cpp_object_get_virtual_method, and the exception checks. That keeps this a purely cosmetic pass.

Null is the edge case I care about. The comment on the __c static setter says a null value becomes a zero pointer, which clears the native static field. A null upcast to Il2CppObjectBase is still null, and passing it implicitly is identical, so clearing still works. The field getters test for IntPtr.Zero and return null, so the round trip is unaffected. The one thing that could change semantics is overload resolution. If Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull had another overload taking a more specific type, dropping the cast could select it. I need to check the IL2CPP class for extra overloads before trusting the build alone.

The same cleanup has to run through the other wrappers of this kind. These include TuberSelectionResponder, CraftingPieceSelectionCommand, BuyRiverfolkServicesCommand and the remaining TuberSelectionCommand subclasses, so the style is consistent. A search for "(Il2CppObjectBase)" across the interop wrappers should come back empty afterward. Any hit that remains needs a look, because it may be a cast that actually does something.

For tests, compilation is the first gate. Beyond that, I want a check that assigning a wrapper to prompt or temporaryChoices and reading it back yields an object with the same Pointer. I also want a check that assigning null reads back as null. For one of the nested __c static properties, setting and getting should round-trip the same instance. Invoking submitSelection should still dispatch virtually to a native override. Together these pin down that the pointer conversion, the null handling and the virtual dispatch are unchanged.